The doc comments in the barcode property form tests still point readers to LabelForm partial files by old numbered names (LabelForm.4.cs, LabelForm.5.cs). Those names no longer say what each file does. The references should use the descriptive names the files now carry, so readers can find the code being mirrored.

The two helpers here, OpenNew and OpenEdit, each carry a summary that ties them to the LabelForm code they copy. OpenNew is for placing a new barcode with the linear tool. OpenEdit is for opening an existing barcode on double-click. The summaries name LabelForm.4.cs and LabelForm.5.cs. The LabelForm partials are now named by what they hold, so those numbers lead nowhere. The same stale references turn up in the text and RFID form tests, the PCX encoder, the numbering helper, the delegates and the save code. They get the same treatment, so a bare numeric LabelForm reference should not be left anywhere.

The mapping I am using sends 4 to LabelForm.MouseDownUp.cs, where mouse-down places objects, and 5 to LabelForm.TextEffects.cs, which per the other comments also holds the double-click editing. Only the comments change. The helper bodies stay as they are, so the tests behave the same and no new test is needed. It is still worth searching the project for any remaining "LabelForm.<number>.cs" text.